When a weather scope ends, the world should go back to the weather that was active before the scope began. Today it only checks that the scoped weather is gone, so the earlier weather may not come back. Scoped weather overrides should restore the prior state on exit.

The test sets weather 1 first. It then opens a scope that sets weather 2, and inside the scope SetWeather with weather 3 is refused. After the scope closes, the test only checks that HasWeather for weather 2 is false. That check passes whether the scope put weather 1 back or simply cleared everything. Code that depends on the outer weather would break quietly in the second case. The scope's disposal probably needs to record the weather it replaced and restore it, not clear it. That logic lives outside this test and still needs a look.

In the test I want to check both facts at once: weather 2 is gone and weather 1 is active again. Comparing them as a tuple against (false, true) gives one failure message that shows both values. The later steps stay as they are. SetWeather with weather 1 is expected to return true even though weather 1 is already active, which needs checking once restore is in place. ClearWeather, followed by HasWeather for weather 1 returning false, still confirms that clearing works.